The recast navmesh's forced bounds are sized straight from the map radius, so on a map with radius 100 the box is only 100 wide. Because the radius runs from the centre, that box covers roughly half the map's width, and units can't path near the edges. The bounds should span the full diameter on every axis.

Right now forcedBoundsSize is built from MapSettings: m_mapRadius for X and Z, and m_mapRadius times mapRadiusYMultiplier for Y. A radius measures from the centre, but forcedBoundsSize is a full extent, so the graph covers only half the intended span along each axis. The comment above it even describes a 100 by 50 by 100 box for radius 100, which is the wrong reading. The cleanest fix is to scale the whole vector by 2 rather than doubling each of the three components separately. That keeps the Y multiplier applied the same way, and the single expression stays easy to compare with the MapSettings fields. I also update the comment to the 200 by 100 by 200 example. The other graph settings and the Scan call that follows them stay as they are.

The map tests assert the scanned graph's bounds. For the SG_Lake scene the expected value goes from (80, 40, 80) to (160, 80, 160), which pins the doubling on all three axes together. The minRegionSize, characterRadius and cellSize checks stay the same. Any other code that assumes the old half-size bounds probably needs a look.